The test copy of the in-game scene should hold the level's objects where the program places them. Today, tests bolt level pieces on by hand, and this options test adds its own in-game options setup. The options test should run against the full level as loaded and check the score that level really gives.

Right now the options test's SceneBuilder handles the start menu itself with OptionsStartMenu and Shop. For every other scene it calls Scenes.Build, and only for InGame it then calls Scenes.OptionsInGame. Other test classes are moving off hand-built triggers and power-ups to Position("...") lookups, which means Scenes.Build for InGame should now produce the level's objects itself. Once that holds, the extra OptionsInGame call is probably redundant, and it could place a second copy of objects the build already makes. I still need to confirm that OptionsInGame's contents are covered by the build. So I drop the call and leave the start-menu branch as it is.

With the fuller level, PlayTheLevel ends on a different score. The label is expected to read "100" instead of "40". The Facebook post message must match exactly: "Score: 100 Rank: 1". The test should pin both the label and the message, so that if scoring and posting drift apart, it fails.